The weak-guide step that points the hand at an equipment slot on the hero screen is cluttered with redundant explicit casts. Null arguments are written as (object) null and (List<EquipModel>) null. String concatenations box their values by hand, as in "equipSlots" + (object) pos and " hand.x" + (object) mHand.x. This noise makes the guide harder to read and review. The sibling guide steps are being cleaned the same way. The code should read naturally, while behaviour stays exactly as it is: the same views open, the same slot name is looked up, and the same log text is produced.

This guide step has two stages. OnStart opens HeroView, stores the view and type, and arms a 100 ms one-shot delay. The run step then clears that timer, opens GuideView, and picks an equipment piece from DB.EquipDB.GetEquipsByHeroUID. It selects tab 0 on heroContent, finds the button named "equipSlots" plus the piece's position, and centres m_hand on it. Last, it logs the hand coordinates and sets a stage click handler that finishes the guide. Nothing here misbehaves. The only problem is the explicit casts scattered through the code.

Dropping them is purely syntactic. For OpenView and GetEquipsByHeroUID, a bare null converts to the declared parameter type, object and List<EquipModel>. Before I trust that, I still need to check that neither method has an overload where a bare null would become ambiguous. If one did, the cast would have to stay. For the string concatenations, C# already picks string + object when one operand is a string, so the value is boxed and ToString'd exactly as before. pos probably stays the same number, so "equipSlots" + pos still builds the same child name. mHand.x is a float, so it still formats with the current culture, and the log output does not change.

I'm applying the same edit to the other hero guide steps and the AlertView string.Format call, so the style stays consistent. The timing, the slot-selection loop, the coordinate maths and the Set-based click handler all stay untouched. No test is really needed beyond a clean compile. If anything is checked by hand, it should be that the guide still points at the same slot child and that the WenDebug lines read the same as before.